When the duck shooting round ends, a duck that is still mid-rise or mid-fall can be left standing raised, because the final clean-up skips ducks that are still tweening. Every duck should end up lowered at the end of a round, so none stays up.

At the end of the round a delayed call fires after 0.25 s, matching one raise tween. It lowers only ducks whose DuckTarget.isUp is true and that LeanTween.isTweening says are idle. The wait assumes every tween has finished by then, but a duck whose raise started late, or that is falling after a hit, can still be tweening. That duck is skipped, and when its raise tween finishes nothing lowers it. It probably stays up at 0 degrees instead of 80.

I will invert the filter: take every duck that is up or still tweening. I call LeanTween.cancel on each one before issuing the rotateX to 80, so the old tween can't fight the new one or finish afterward. Waiting longer is the other option, but it still races any tween that starts later. One edge case is a duck that was falling and is not marked up. The lowering completion then runs for it too. I still need to check what that onComplete resets and whether running it twice is harmless. A test should end a round during a raise and confirm that every duck ends at 80 with isUp false.